The code that writes and reads typed label values does not build. Both the serializer and the deserializer switch on a one-byte type code, and their case labels refer to names that are not compile-time constants, so the compiler rejects the switch statements. I want label values of every supported primitive type to round-trip again: sbyte, byte, the signed and unsigned 16/32/64-bit integers, char, single, double, decimal and boolean. The writer and reader must agree on the codes, and files already written with the existing byte codes must still read back correctly.

Right now the writer looks up a type code with `TypeNumber.Value[label.Value.GetType()]`. It writes that byte to the deflate stream and then switches on the same lookup to pick the typed `Write` overload. The reader reads one byte from the uncompressed stream and switches on it to choose `ReadInt16`, `ReadSingle`, `ReadDecimal` and so on. Both switches use labels such as `TypeNumber.SByte` and `TypeNumber.Decimal`. `TypeNumber` is also used through `.Value` with an indexer, so it looks like a lazily built dictionary from `Type` to code, not a holder of constants. A `.Value` lookup can never be a case label, and whatever `TypeNumber.SByte` resolves to, it is not a constant the compiler accepts there. That is why both switches fail.

The fix is a set of named byte constants, one per supported type, at class level next to the dictionary. Both switches then use those constants as case labels, and the dictionary's `Value` indexer stays as the way a runtime type maps to its code. I considered switching on the `Type` itself, or turning the codes into an enum. Either one would change the surrounding structure more than needed, and an enum would need casts against the raw `byte` read from the stream. Plain `const byte` fields fit the existing `var type = (byte)uncompressed.ReadByte()` with no conversion. I name the single-precision constant `TypeFloat` even though the stream methods say `Single`; the pairing with `(Single)` and `ReadSingle` stays clear.

The main risk is the numeric values. Data already on disk holds whatever codes the dictionary produced, so each new constant must equal the code the dictionary currently assigns to that type. The cleanest way to keep them in step is to build the dictionary from the same constants, so there is one source of truth. That initializer is elsewhere in the file, and I still need to look at how it builds its values today. Every code must also be distinct, or the compiler rejects duplicate case labels.

Behaviour outside the switches does not change. A value whose runtime type is missing from the dictionary still fails at the `TypeNumber.Value[...]` lookup before anything is written, as it does now. On the read side, an unknown code still matches no case and leaves `value` as it was set before the switch. The deflate and binary read/write calls themselves stay the same. I should also search the rest of the project for other references to `TypeNumber.<Name>` members. Any code that used them the same way would break the same way and needs the same fix.

A test should round-trip one label of each of the thirteen types through the writer and reader and check both the value and its runtime type. That catches a mismatch such as a `Single` read back as a `Double`. Edge values are worth including: `sbyte` minimum, `UInt64` maximum, a non-ASCII `char`, and a `decimal` with scale. A second test should pin each constant's numeric value, or decode a small stored fixture, so that any later renumbering that would break existing files fails the test.